Several local variables in the token manager have unclear names. In the entity-database loops, `entry2` holds the owned entity for a definition. In the gearbox token roll, `chanceToSpawnTokenNextRun` is really the chance of the token appearing in a gearbox. These names make the ownership checks and the gearbox spawn roll hard to read and easy to misread. I want the locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is happening in other views.

In `TokenManager`, two loops walk `entityManager.Database.entities`. Each calls `GetEntityFromDefinition(entry)` and stores the result in `entry2`. The first loop skips the definition when that value is non-null. The second skips it when the value is null. So `entry2` marks whether the player owns the entity, and the name hides that. Next to `entry`, it reads like a second database row. I'll call it `ownedEntity`, so each `continue` reads as "skip if owned" or "skip if not owned". The gearbox roll stores `GetChanceOfTokenInGearbox(GetTokenLevel(...))` in `chanceToSpawnTokenNextRun`, forces it to 1 when `IsTokenGuaranteed`, skips when it is `<= 0`, and adds the token to `spawned` when `Random.value` is at or below it. The "next run" wording doesn't match the source of the value, so `chanceInGearbox` is more accurate.

This is a rename only. I keep every comparison exactly as it is: `!= null` versus `== null`, `<= 0`, and `Random.value <=`, so the guaranteed case still always passes. Renaming the method calls isn't needed. Existing tests of token spawning and ownership filtering should pass unchanged. A quick check is that guaranteed tokens always land in `spawned`, and that zero-chance tokens never do. The same naming pass covers `LoadingView`, `MainMenuOutfits` and `GamePushView`.